The Smartsheet client and loader code uses local names that don't say what they hold. These include `root0` for a parsed JSON root, `inner` for a caught exception, and one- or two-letter names such as `u`, `m`, `q`, `tr` and `cl` in the web loaders. This makes the activity, discussion and trash/sidebar code harder to read and review. We want these locals to have plain, descriptive names so the code reads clearly. Behaviour, log text and results must stay exactly as they are.

In the attachment and discussion fetch methods, the parsed document's root lives in a local called `root0`. The code then takes either its `data` property or the root itself as the array to walk. Each catch block names its exception `inner` even though nothing is wrapped, and it logs a fixed prefix plus the message. The `0` suffix and the word "inner" both hint at a meaning that isn't there, so a reader stops to wonder what the first root is or what outer exception exists. Renaming them to `root` and `ex` removes that confusion.

I'm keeping this to pure renames rather than folding the repeated "read JSON, check status, pick `data` or root, enumerate" steps into a shared helper. That refactor would change control flow and deserves its own review. There are some constraints I must respect. The status check still follows the body read and returns silently on failure. Non-array data still returns early. The log prefixes "activity attachments: ", "activity discussions: " and "discussion export: " must stay byte-for-byte, since people probably grep the crash log for them. The new names have to be checked against any local already in scope in these methods. The `out var d` pattern variable stays as it is.

The same cleanup applies to sibling files. In the trash loader the request handler's `u`/`m` become `uri`/`method`. In the sidebar loader the quoted, tree and clicked projections get descriptive names. In the discussion fallback, `discussionCount`, `resolveRows`, `apiId` and `resolve` become names that describe their contents. Those files also switch from calling `Trim` to `TrimLog`, so I still need to check that `TrimLog` is defined and covers every caller. No test should see any difference. Existing tests should pass unchanged, and a build confirms that no rename shadows or collides with another name.